The props level's "Breakage" penalty objective never counts anything. A valuable that breaks swaps to its pieces and adds to the damages total, but the penalty counter stays at zero even when the player's robot is what smashed it. Breakage by the robot should raise the penalty count by one. Breakage from anything else, such as a hazard or a loose object, should not. The penalty is meant to punish careless driving, so it has to count only what the robot itself breaks.

Today the level builder adds a SetLiveMode component to the Playspace so that valuables are always breakable. It also creates the "Breakage" RSCounterObjective as a bare script entity with no rule table. The test that pins breaking behaviour hits the vase with a generic PropsRun.Ball() and checks the damages HUD, but it says nothing about the penalty. Nothing ties a break to the robot, so the counter has no way to move.

I want the counter driven by the rule-script system rather than hard-wired into DestructibleObject. That keeps the objective data-driven like the other objectives. So the Objective helper gets an optional table argument passed through to ScriptEntity, and "Breakage" is bound to a "Props/Breakage" table. That table still needs a look to confirm it increments only when the breaker's rigidbody is a robot one, which RoBit.IsRobitRigidbody can answer. I'm also dropping the forced SetLiveMode on the Playspace. The level should rely on the real live-mode flow instead of being pinned live at build time. Whether the first test's existing live-mode assertions still hold without it is something I have to check when running it.

For tests, the first case should break the vase with an actual robot part. I'll spawn a DCMotor and a Block wheel with LiveRig, snap them with a Motor joint, and hit the vase with the wheel's collider. Then I'll assert the wheel's rigidbody is recognised as the robot's and that the Breakage count is 1, alongside the existing damages checks. The case that breaks the vase with a "Blade" ball should still break it, but leave the count at 0. That pins the edge case that non-robot breakage is not penalised.